A new database ships with a seeded "Copy" item relation type, but the default copy relation setting starts at none. Copied items are therefore not linked to their originals unless an admin changes the setting. New installs should default to the seeded Copy type.

Today `DefaultItemCopyRelationTypeId` is a plain auto-property, so it starts at 0, which means none. The settings form test expects `itemRelationTypesCombo` to open on index 0, "None". Another test has to set the value to 3 and save it before it can exercise item copying. That workaround shows the default is wrong: the seeded relation types are Related, Duplicate and Copy, so Copy is the third one and has id 3. I'll initialize the property to 3 and update its doc comment. The form test should then expect the combo to open on index 3. The copy test should rely on the default instead of setting it itself.

Choosing None must still work as an explicit choice. I'll have the test set the combo to 0, reset the `GlobalSettings` cache, and check that the stored value reads back as 0. It should not quietly fall back to 3. After that it switches back to 3 and checks again. Whether 0 really persists through save and load, instead of the loader treating a missing value as the default, is worth verifying in the settings storage code.